The aspect visualizer draws 16:9 and 4:3 frames, in both landscape and portrait, with the wrong proportions, so previews do not match real screens. Each display style should report its true width-to-height ratio, with every portrait value the exact inverse of its landscape value.

The switch on ScreenManager.DisplayStyle returns hard-coded ratios. Landscape169 returns 1.7 and Landscape43 returns 1.3, which are truncations of 1.777… and 1.333…. The portrait values 0.58823526 and 0.7692308 are just 1/1.7 and 1/1.3, so they inherit the same error and miss the real 0.5625 and 0.75. The 16:10 and 3:2 cases, 1.6, 1.5, 0.625 and 0.6666667, are already right, so I leave them alone, along with the square fallback at the end.

Rather than typing longer decimals, I write the four broken cases as float divisions such as 16.0f / 9.0f. That reads as the ratio it names, gives the nearest float to the true value, and cannot drift the way a pasted reciprocal did. A test should check every style against width over height within a small tolerance, and check that each portrait value times its landscape value is 1.